Comparing two MbusLinkHeader values gives inconsistent results when ManufacturerCode or IdentificationNumber is null. A header with a null field counts as equal to one with a value, but not the other way round. Sorting and ordering of link headers should be consistent and predictable even when these fields are missing.

CompareTo only compares ManufacturerCode when this instance's code is non-null. If it is null, that step is skipped, and the same goes for IdentificationNumber. So a header with a null ManufacturerCode compared to one with "ABC" falls through and can return 0. The reverse call, "ABC".CompareTo(null), returns a positive value. That breaks antisymmetry, which sorting and ordered collections depend on. I could add explicit null branches, but String.Compare already handles both sides: null sorts before any non-null string and two nulls are equal. It also keeps the same culture-sensitive comparison that string.CompareTo uses, so ordering between non-null values does not change.

The order of checks stays the same: manufacturer first, then identification number. A null `other` still throws, as it does now unless both fields of this instance are null. Tests should check that null against non-null gives opposite signs in both directions, that two nulls count as equal, and that the manufacturer difference wins over the identification difference. Any Equals or GetHashCode on this type probably needs a look to confirm it agrees with the new ordering.